A mistyped recipient address or an ordinary send failure in the Graph send engine is logged as Critical. That overstates routine send errors, so real critical problems get lost among them. These failures should be logged as errors. The exception handling around them should stay exactly as it is.

Today the catch blocks in this send engine log at LogSeverity.Critical. This covers both the MimeKit.ParseException for a bad address and the generic Exception during a Graph API send. The first is wrapped in a MailMonkeyException and the second is rethrown. Neither means the service itself is broken. A bad address is user input, and a failed send is already handed back to the caller to deal with. So Critical is the wrong level for either. I lower both to LogSeverity.Error and keep the message texts and the throw behaviour unchanged.

The other send engines have the same Critical logging. The scheduler and the Vertec connector adapter also use LogSeverity.Info and Trace. If the LogSeverity enum is being reshaped with an Information member, every caller needs a look so it compiles and maps consistently. A test should check that a malformed address is logged at Error and still surfaces as a MailMonkeyException.